Some results in the ISO 230-2 analysis come out as huge, meaningless numbers. MeanDeviation is the clearest case: it is only meaningful for bidirectional tests, but for a one-direction test it still shows a large bogus value. SysDevE +/- and OverallAccuracy and its +/- variants can do the same when a direction has no data. Any range that no target point contributed to should report 0 instead of garbage. Result keys and the values for normal data must stay the same, because reports and downstream consumers read these numbers directly.

Each result entry gets its value by subtracting a minimum from a maximum. For SysDevE and its + and − variants, and for MeanDeviation, those bounds come from `min_mean` and `max_mean`. For OverallAccuracy and its variants they come from `min_mean_plusXs` and `max_mean_plusXs`. Each array is indexed by `up`, `down` or `bi`. The existing comment says MeanDeviation is only set when the test is bidirectional, so in a one-direction run the `bi` slot is probably never updated. A direction without targets would leave its `up` or `down` slot untouched in the same way. The subtraction then works on whatever start values the arrays hold.

I haven't rechecked how those arrays are initialised. The usual pattern is min at a very large value and max at a very small one, and that would make the difference a huge negative number. In real data, any slot that at least one target updated has max ≥ min. So "max < min" reliably means the slot is still untouched, and I can detect that case right where the range is computed.

I could change the initialisation to NaN, or skip adding the feature. Either one would change which keys appear or what type of value a consumer sees, and code that reads `AnalysisResult.Results` probably expects all of these keys to be present. I could also put an inline conditional at each of the seven call sites, but that repeats the same logic and invites mistakes. A single small static helper that takes (min, max) and returns 0 when max < min, otherwise max − min, keeps every call site uniform. The helper's parameter order must be min first, and each call has to be written carefully to match. The combined SysDevE still takes the overall minimum and maximum across both directions first. If only one direction is populated, the Min/Max picks that direction's real bounds, and the result stays correct.

Edge cases: when max == min, the result is already 0 and stays 0, so a single target or a flat profile still gives 0. If both directions are untouched, the combined value is also 0. If the start values are something other than what I expect, the "max < min" check could miss them, so I need to confirm the initialisation before I rely on it. Nothing outside this file should need to change.

Tests should cover three things. First, a unidirectional run reports MeanDeviation as 0 and not a large value. Second, a run where one direction has no targets reports 0 for that direction's SysDevE and OverallAccuracy entries. Third, a normal bidirectional dataset gives exactly the same numbers as before, including the combined SysDevE range across both directions.